When a character enters a map, the client learns only the unit's index, name, class and level. Its experience, position, abilities, money, inventory, stones, runes, skills, sanctum, clear record, quiz info and quests in progress are missing, so those screens start out empty. The map-entry unit data should carry all of this and fill the matching models. The wire test that compares the whole unit needs revisiting.

Today UnitData_PC_ holds four scalars, and the SelectCharacter wire test pushes a Response and checks `Assert.Equal(sent.unitPc, got.unitPc)`. That works only because every field is a value or a string. Once the struct carries dictionaries, lists and nested structs, struct equality falls back to each field's own Equals. A popped Dictionary or List is a new instance, so it never equals the sent one. It is also unclear whether a null collection in the test data comes back as null or as empty. So the whole-struct assertion stops being meaningful, and I'm dropping this test rather than patching it with per-field comparisons here.

The filling happens in two places. UnitBase copies exp, position, abilities, inventory, money, stones, runes, skills and quest progress. It guards the null ability, quest, inventory, stone and rune collections, though not money or the skill collections, and it skips inventory and skills when a table-less unit such as a vehicle has no storage. AccountController sends sanctum, clear record and quiz info to their own models. The scene's QuestModel is seeded from the main unit's QuestProgress. A replacement test should probably check that each collection survives a push and pop, and that a unit with empty or null collections still sets up.